Several dialogs show the wrong text. The award box title reads "首充奖励" (first-charge reward) for every award, including ordinary item awards. The beginner guide hint shows "确定"/"准备" instead of its title and instruction. Players should see "获得奖励", "提示" and "打开背包换上更好的装备".

Today the award box title reads "首充奖励" in both the mall first-charge flow and the item award flow. The guide hint shows "确定" and "准备" as its title and body, which look like button labels. Each of these strings is probably looked up from the text table, and the lookup lands on a nearby but wrong entry. That could be a wrong id or an offset in how ids map to rows; I still need to check which. I will fix the lookup itself rather than hard-coding strings in UIAwardBox or UIBeginnerGuideHint_bw. Other screens that use the same table probably suffer the same way, and a lookup fix covers them too.

In this mall test, the first-charge award should now also show the generic "获得奖励" title. The awarded content line stays the same. The items and battle tests need the same new expectations. The guide test currently compares against ExlDataMgr.GetText(4) and GetText(5). That only checks the lookup against itself, so it cannot catch a wrong id. The tests should assert the literal strings "提示" and "打开背包换上更好的装备" so any future misaligned text lookup fails loudly.